Every test class that talks to the local game server repeats the same setup by hand: clearing the resource-check and download states, starting the server, pointing the game at its port and saving the seeded account. Each class also resets leftover game caches in its own way. The copies drift apart, and a test that forgets one reset inherits state from an earlier test. Server-backed tests should begin from one common, clean starting point, so that no single test has to remember which caches to clear.

Today `ProfileServerTests` builds its server in a field initialiser with `GameServer.FromOutputFolder()`. Its constructor sets `NetSM.checkRsState` and `NetSM.dlFileState` to `_State.NONE`, starts the server, sets `GAME_SERVER_PORT` and calls `NetMgr.SetToServer`. It then writes a `PlayerData` for account "900001" with token "seedtoken". The seven-hole test also calls `SevenHoleInfo.UpdateSevenHoleRewardStatus(null)` by hand before each status request, so an answer left over from earlier cannot satisfy the wait. The network, shop, mail, match and tournament tests carry near-copies of the same steps. Some of them also clear `ShopInfo` by reflection, reset `VsModeInfo`, `ShopInfo.payReason` or the server time, or clear `MailInfo`.

I am moving the server start and the seed-account save into shared helpers on `EngineTest`, and the reset of static game state into its per-test setup and teardown. That way every test gets the same reset. Patching each class separately would keep the drift. Here the constructor only needs `StartServer(0)` followed by `SaveSeedAccount()`. With the cache reset in the base class, the first manual clear of the seven-hole status before the status request becomes redundant.

The second clear, after the refused claim, needs more care. The earlier status is still cached at that point. I have to confirm that the reward answer itself drops the cached status; otherwise `RunUntil(SevenHoleInfo.HasSevenHoleRewardStatus)` returns at once on stale data. The tests should still show that the target of 7 comes back from the server, and that a refused claim opens no box. All the other server-backed test classes have to switch to the shared helpers at the same time.